The vector helpers in MyMath (Fill, DotProduct, ScaleBy, AffineTransform) can only be called as static calls on the class. New numeric code, such as an L-BFGS minimizer, reads badly when every operation has to be written as MyMath.X(a, ...). We want these operations callable directly on double arrays, e.g. dir.DotProduct(g), without changing their results.

MyMath is declared as a plain public class, even though its comment calls it a static class and every member I'm touching is static. Fill, DotProduct, ScaleBy and AffineTransform each take a double[] as their first argument. I'm about to write an L-BFGS Optimizer that calls x.AffineTransform(dir, alpha, newX) and dir.DotProduct(g) inside its loop, and those calls only compile as extension methods. So I'll mark the class static and put this on the first parameter of those four methods. I prefer this to adding wrapper methods in a second static class, because wrappers would duplicate the signatures.

Adding this does not change how the methods behave, and existing MyMath.DotProduct(a, b) calls still compile. Marking the class static is different. It breaks any code that does new MyMath() or derives from it, so I need to search the project for those uses. It would also break the build if any member I haven't reviewed is non-static. Callers also need using Common.Numeric in scope for the extension calls to resolve. A test should check that DotProduct gives the same value whether it is called statically or as an extension. It should also pin down that AffineTransform writes a + l*b into c, and that ScaleBy changes the array in place.